In the return handler, the local that holds the story edition's advanced stage index is called newLastCompletedStageIndex. The name is long and reads awkwardly next to the comment that describes moving on by one stage. It should get a shorter, clearer name, with behaviour left exactly as it is.

On return, the handler computes Math.Min(storyEdition.lastCompletedStageIndex + 1, 2). So 0 becomes 1 and 2 stays 2, as the comment says. It stores that in newLastCompletedStageIndex and passes it to WriteStoryEditionOutput. The value is used only for that call, and the long name mostly repeats the field it is derived from. I want to rename it to nextStageIndex. That matches the "moves on by one completed stage" wording and makes the WriteStoryEditionOutput call easier to read.

This is a pure rename of a local, so the cap at 2, the outputs StageElementsOutput and StoryTextOutput, and the transformation reset that follows all stay the same. The local is scoped to this method, so nothing elsewhere needs updating. The comment above it describes the value, not the name, so it can stay. Any existing test that checks the written stage index, for example 0 to 1 and 2 staying 2, should still pass unchanged.